The XML doc comments on the user task admin client interface contain typos: "User Tasj Generator" and "EnnterpreiseServer database" in three places. These show up in IntelliSense and any generated API docs, so they look careless and make the database name hard to search for. The comments should read "User Task Generator" and "EnterpriseServer". No behaviour should change.

The interface in Gems.Client declares SetUserTaskGeneratorEnablement, GetUserTasks, AddUserTask and DeleteUserTask. Their summary comments misspell "Task" as "Tasj" and "EnterpriseServer" as "EnnterpreiseServer". These are only documentation, but they feed tooltips and doc output, and the misspelled name breaks text searches for EnterpriseServer. I'm fixing just the spelling inside the summary text and leaving every signature, parameter and default value as it is, so callers and implementers are untouched.

The same kind of slip sits in the gProduction client that implements this interface. The region names "Refrsh Event" and "IUserTaskAdminClient Implmenentation" get corrected alongside, since region labels are only editor markers and carry no runtime meaning. The DeleteUserTask summary also says "to" where "from" would read better, but I'm limiting this pass to misspellings. Nothing here compiles differently, so there is no behaviour for a test to pin down. A successful build and a check that the doc text renders correctly are enough.